Applying the migration that links reservation timeline rows to a rate variant fails on databases that already have timeline rows, because those rows cannot be given a valid rate variant. Existing rows should be kept with no rate variant, so the upgrade succeeds.

The migration's Up adds RateVariantId to dbo.ReservationTimeline as a non-nullable long with no default, then indexes it and adds a foreign key to dict.RateVariant. The comment says existing rows need a value the key will accept, but none is supplied. SQL Server will probably fill existing rows with 0, and unless a RateVariant with Id 0 exists, AddForeignKey fails on any populated table. I could pick a default Id, but no rate variant is really correct for old reservations. Making the column nullable lets existing rows stay empty and the foreign key apply cleanly.

The index and the cascade-delete foreign key stay as they are. Down should still need no change. The entity's RateVariantId probably has to be a nullable long to match, and I still need to check that in the model. A test should run the migration against a table that already has timeline rows, then confirm they keep a null RateVariantId and that the foreign key exists.